There is no in-game test covering what a bombed cannon and a beaten best flight distance pay out. I want a test that pins down how much candy a cannon kill brings in through the first challenge tier, and that passing a saved highscore pays the record bonus exactly once. Without it, double payouts or missing rewards can slip in unnoticed.

The InGameTests suite already drives a Game through scripted input, for example pause and continue, but nothing checks rewards during a flight. I plan to start from the Veteran save with a stored ToyBomber flight-distance highscore of 115. I script a flight that swerves off the city line to dodge both cannons' shots, returns over the first cannon, and taps to bomb it. Then I read the candy value from two consecutive status lines taken one second apart.

The first status should show 2 candy, the amount collected so far. After that a "tierComplete" event should appear. The second status should show 2 + 10 + 2: tier 0 pays 10, and the record pays the 2 candy held when the best distance was passed. The risky edge is the record firing on every frame past 115. So I also assert that exactly one output line contains InGame_Highscore.